The floor animation coroutine in FloorAnimation is named SetGuard, which has nothing to do with animating the floor and misleads anyone reading or searching the script. Rename it to describe what it does, without changing the animation's behaviour.

FloorAnimation grabs the renderer's material in Start and launches the coroutine by its string name, "SetGuard". The coroutine steps the floor through a cycle, waiting speed seconds before each step, so the first change comes only after that delay. The name SetGuard does not describe any of this, so I want a name that says it animates the floor: AnimateFloor.

Because StartCoroutine takes a string here, renaming the method alone compiles fine but silently stops the animation. So the string literal has to change in the same step, and the warning comment above it has to name the new method. I am keeping the string-based call rather than switching to passing the IEnumerator directly. That keeps the change a pure rename. It probably matters only if something else calls StopCoroutine("SetGuard"), which I still need to search the project for. To check, I'll confirm in play mode that the floor still cycles after the first delay.